In the analysis view, the Report button in the two-swing view does nothing. Only the single-swing viewport's button is wired up, and it is subscribed twice, so a report may be generated twice. Switching back to single-swing mode also fails to select the single-swing tab. Reports should work from both views, once per click, and mode switching should show the correct tab.

In the event-handler setup I see ReportButton_Click subscribed twice to SingleSwingView.ViewportControl.ReportButton. That looks like a copy-paste slip. The second subscription was surely meant for the two-swing view. As it stands, a single-swing click probably raises the handler twice, and the two-swing report button never reaches it. I'll point the second subscription at TwoSwingView.ViewportControlA.ReportButton. Whether ViewportControlB also has a report button that needs wiring still needs a look.

In the mode-change code, the SingleSwing branch sets AnalysisTab.SelectedItem to the AnalysisTab control itself. That isn't one of its items, so the selection probably doesn't change. The comment says any other mode selects the two-swing tab, which implies the single-swing tab comes first. So I'll set SelectedIndex to 0. I'll check that the else branch selects by index consistently. A test should check that one click in each view fires the handler exactly once, and that switching to SingleSwing leaves index 0 selected.